The HI partnership screens in NorsaVo.ZentaNex.NorviNia build against a scratch pad form, frmZentaNexScratchPad, and a clear-inputs helper that they should no longer use. Every screen should open the state scratch pad the rest of the product uses and clear inputs through the shared helper, so that saving, recalculation and reloading behave the same everywhere.

This screen reads the scratch pad's table, parent id, form reference line and field name from the tag of the first right-hand button, split on '#'. It adds gdecRecordID as the scratch pad id and opens NorsaVo.TalviRel.frmZentaNexScratchPad with "hi" and those five strings. After the dialog it checks gblnNeedToCallCalculation. I want to switch to NorsaVo.TalviRel.jalriFenStateScratchPad with the same six arguments. That only works if the new form takes the same constructor and exposes gblnNeedToCallCalculation, which still needs checking. The tag parsing and the recalculate-then-reload path stay as they are.

The same swap has to happen in the sibling NorviNia screens, each with its own tag fields. Where they call NorviNiaClearInputs.ClearInputScreen, that becomes BeltaTo.RenriRexFiledFormsList.ClearInputScreen, and some files need a using for NorsaVo.ZentaNex.OLTSTHICCorp. A hosted-screen test should pin down the page behaviour. It should save figures on N20 page 2, check that the refund meter updates, then rebuild the page and confirm the values reload.